Shadow objects are meant to render as transparent, but they do not blend properly at runtime. Their material only has its "_Mode" float set to 3, while blending, depth writes, keywords and render queue stay opaque. On top of that, the Player's scene dump reports only the mode value for a renderer. That makes a material that looks transparent but renders opaque hard to spot in test output. Shadows should actually render transparently, and the dump should show enough material state to confirm it.

In the Player's per-component description, a Renderer case reports on/off, the shared material's name and color, the texture name if there is one, and GetFloat("_Mode"). The Shadow script now fully configures Standard-shader Transparent mode itself. It sets the "_Mode" float and also sets the blend factors, turns off ZWrite, enables _ALPHAPREMULTIPLY_ON and sets renderQueue to 3000. Of those, renderQueue and the enabled shader keywords are easy to read back from a shared material. So I'm adding " queue=" plus renderQueue, then each entry of shaderKeywords joined with a leading space, to the renderer line. Dumping every blend property would be noisier and adds little beyond these two signals.

A material with no keywords just ends after the queue value, so that case is safe. The Select call needs System.Linq in this file; I still need to check that it is imported. I must also check that every renderer in dumped scenes has a non-null sharedMaterial, because the existing code already dereferences it. Any expected-output fixtures that contain renderer lines will need updating. A test should pin a shadow renderer showing queue=3000 and _ALPHAPREMULTIPLY_ON.